When a deductor prints the quarterly return or the Form 27A of 26Q, 27EQ or 24Q for any quarter other than the first, the "filed" flag and the receipt number on the printout come from the quarter 1 receipts in the deductor master. For quarter 2 this means the quarter 1 receipt number is printed, or "No" when quarter 1 was never filed. Each printout should take the original (or revised) receipt number saved for the quarter being printed. A test should show that quarter 2 printouts carry the quarter 2 receipts.

Today every report that fills Qrtr_Filed and Qrtr_RcptNo reads a fixed field from the deductor master. The 26Q-family code reads Q1_RcptNo26_Org and Q1_RcptNo26_Rvs, or Q1_RcptNo27e_Org and Q1_RcptNo27e_Rvs when FormNo is 8. The 27EQ code reads Q1_RcptNo27e_Org, another report reads Q1_RcptNo26_Org, and the 24Q code reads Q1_RcptNo24_Org. Two of these reports' comments even say the result depends only on quarter 1, whatever quarter is printed. The same reports already use TxtFvuInfo.QuarterNo to tick Tck_Q and to choose Qrtr_Year, so the quarter is known. Only the receipt lookup ignores it.

The master holds the quarterly receipts as separate named properties, Q1 through Q4 for each of 26, 27e and 24, each with an original and, for some, a revised value. Since they are not indexed, I plan to build a four-element array of the matching properties in each report and index it with QuarterNo minus 1. That fits the existing style better than a switch, and it needs no new member on Tds_MstDdctr. Adding an indexer or a helper to the entity would be tidier, but it touches a shared type for a fix that sits entirely in the reports. In the report that handles both the original and the revised number and switches to 27e for form 8, all four lookups have to use the same index. Otherwise a revised receipt could still come from the wrong quarter.

As for edge cases, QuarterNo is presumably always 1 to 4, because the existing code already builds the key "Tck_Q" + QuarterNo and compares it with 4. A value outside that range would now throw instead of silently printing quarter 1. I think that is acceptable, although I have not confirmed anywhere that QuarterNo is checked. The rule that any content counts as "Yes" stays as it is, so an empty quarter 2 receipt correctly gives "No" even when quarter 1 was filed.

For the test, quarter 2 data has to reach the reports, so the test helpers need to cover it. ChallanRow only knows the quarter 1 grid, dgvTdsChallan. The quarter 2 grid is dgvTdsChallanQ2, with columns prefixed dgvcQ2, so I will give the helper an optional quarter argument that inserts "Q2" into the grid and column names. Existing callers keep the default of 1. I also need a helper that enters one deduction against the first challan in a raw data form. It has to be generic over the form type, because 26Q and 27EQ use FrmTds_BpChllnRaw with dgvBpChllnRaw, while 24Q uses FrmTds_SalChllnRaw with dgvDdctee.

The test creates a contractor deductee and an employee, and sets distinct quarter 1 and quarter 2 original receipts for 26, 27e and 24 through the deductor master's property grid. Because the grid only saves when it sees a value change, the test raises OnPropertyValueChanged by reflection. It then enters one quarter 2 challan and one deduction for each of 26Q, 27EQ and 24Q. Before printing, it asserts that three linked Tds_DataNtry rows exist, which catches silent data-entry failures and includes the dialogs in the failure message.

Next the test switches the shell's mni_eTdsQrtrNo combo to index 1 and prints FormRet and Form27A for 26Q and 27EQ, plus FormRet for 24Q. From each report it extracts the number after "Qrtr_RcptNo :" and asserts that each one is the quarter 2 receipt. Because the quarter 1 values differ, any remaining quarter 1 lookup fails the assertion. The quarter switch is reset in a finally block through Quarter1(), so later tests are not affected.